The database type, column type and cast enums in clsDB each give several names to the same value. Because of this, turning a value back into a name is unpredictable. The provider list in preferences is built from those names, so it can show a legacy alias instead of the plain provider name. Code across the project also mixes old and new spellings for the same database. Each value should have exactly one name, so that displayed names are stable and every caller uses the same vocabulary.

Today enumDBType declares the canonical members such as Access, SQL_Server, SQL_Server_CE, Firebird, DBase, CSV and Unknown. It also declares a long tail of aliases set equal to them, like Access12_mdb_JET_OLEDB_4_0, MSAccess, OLEDB_SQL_Server, SQL_Server_Compact, Firebird_Server, Generic_ODBC and CSV_Text_Files. enumColType maps Int and Real onto Integer and Double. The cast enum maps String, Character, Integer, Boolean and Variant onto String_, Integer_, Boolean_ and Number. When several names share one value, .NET's ToString does not promise which name it returns. frmPrefs fills the provider list by walking the numeric range and calling provider.ToString, so the label a user sees depends on that choice.

I'll delete every alias and keep one name per value. I'm not trying to pick a display name some other way, because that would leave the mixed vocabulary in callers. Every reference to an alias then has to be rewritten to the canonical member. That covers frmPrefs (range start, default extensions, the file-database branch, the create-database prompt), frmGIS's date-part selection, and clsImportICIS's year filter and work-table query. clsData's enumAggregateFunction is probably being cleaned the same way, since callers move from Minimum and Maximum to Min and Max. Some Select Case lists will end up naming the same member twice, for example Access and Unknown in frmGIS. Those lists, and the frmPrefs comment that still mentions Access12_mdb_JET_OLEDB_4_0, need a look. Any remaining users of Int, Real or the removed cast names elsewhere in the project will fail to compile and must be switched too.

A test should check that for each of these enums the number of distinct values equals the number of names. It should also check that the preferences provider list shows only canonical names, in declaration order.